The platform settings interfaces use names that do not say what they return. A method called as if it returned a user name actually gives a storage directory, a "user email" getter gives another path, and a "tertiary store" getter gives display dimensions. This makes the app code misleading and easy to misuse. The names should describe the real values, with behaviour unchanged.

Right now App chooses the tablet or phone suffix by checking whether GetTertiaryStore().Norm() is above 6.93. The resume-reading file path joins GetUserEmail() with csFichierRepriseLecture_s. The cleanup loop lists files from Platform.GetUserName(). None of these names matches its value. The third coordinate getter is probably the real display size in DIP, which is what MainActivity fills through SetRealDisplayInformationDIP. The two "user" getters are probably the app's files directory and its internal storage path. So I am renaming across IUserSettings and ISettingsSource and mapping each old method to a descriptive name one-for-one, with no change to what any implementation returns.

The main risk is mixing up the two paths. If the files path and the internal path were swapped, the resume file would move and the cleanup loop would scan the wrong directory. I need to match each call site carefully. Since the interface members are renamed rather than aliased, the compiler should flag any caller I miss. Other callers also have to follow, probably including FileCacheStore, MediaApplication, MainActivity and the page that opens the store. A test should confirm that the tablet/phone choice, the resume-file location and the enumerated directory all stay the same as before.